The loop variable in the SQL reserved-word check is called `tvobj`, which says nothing about what it holds: an EA attribute of the element being validated. Renaming it to something descriptive makes the validator easier to read and maintain. Behaviour must not change.

The validator runs only when ValidateForDatabase() is true and the element is neither a codelist nor an enum. It then iterates element.Attributes, upper-cases each attribute's Name, and checks it against sqlwords. On a match it formats MessageTemplate with the attribute name and element name and calls AddError with the AttributeID. The variable doing all this is named `tvobj`. The name is unclear and probably a leftover, and anyone reading the loop has to look at the foreach type to learn it is a global::EA.Attribute.

I'll rename it to `attribute` at the declaration and at every use inside the loop body. The case-sensitive lookup, the message arguments and the error key all stay exactly as they are. `attribute` does not clash with any other identifier in this scope. The type is written with global::EA, so there is no ambiguity with System.Attribute either. Because this is a pure rename inside one method, nothing else has to change. Existing tests, if there are any, should still pass without edits.